Battle drops have no test coverage. When a monster is hit and drops a coin, the coin should arc from where it fell and come to rest on its scatter point, the target position the level manager picks for it. Nothing checks this today, so a regression in the drop motion, such as coins landing far from their target or never settling, would go unnoticed. I want a test that plays a real mission fight and confirms a dropped coin ends up on its scatter point. The fight should still finish normally afterwards.

The existing BattleJobTests drive the player through the lobby into mission 1_1 with scripted clicks, and they have helpers such as WaitFor that poll the player's Show output. Nothing yet looks at ControllerDropCoins. I plan a separate test class in the same "PlayerLoop" collection, using the same BattleJobFixture, so that it shares the running player and does not run alongside the other loop tests. It reuses the static BattleJobTests.WaitFor instead of copying it.

The test clicks into 1_1 and waits for UI_fight. Then it needs the fight to make progress by itself. An earlier test may have left the auto button on. The button cycles through manual, auto and half auto, so I click ClickAutoFightBtn only while both IsAutoFight and IsHalfAutoFight read False, and I try at most three times. Next I poll in 0.1 steps, up to 600 times, for a coin whose TempTime lies above 0.5 and at or below 0.8. My inference is that the coin's flight is finished by that point but it has not yet been collected or removed. I still need to check this against ControllerDropCoins.

The check itself compares only the horizontal x/z offset between the coin's transform.position and its TargetPostion, with a tolerance of 0.5. I leave out height because the resting y may differ from the target's y. Comparing the exact end point would be fragile, since it depends on the frame timing.

At the end, the test waits up to 90 for "SettlementBigStar1 = star". The fight is then over, so the next test starts from a settled state. It also confirms that the battle still completes.